The uninstall sub-command in the DIS sub-command layer no longer builds against the shared definitions. It refers to enum members the common code does not provide under those names. That covers the trace info-file type, the task type for the uninstall record, the application categories, and the licence import results. The sibling sub-commands for install, TLS install, native install and licence update have the same problem. Uninstall should compile and behave as before, using the names the shared definitions now expose, and it should log through the same trace info file as the other sub-commands.

The UnInstallApplication constructor starts tracing with InfoXMLFilePath.InfoXmlFileType.DeviceTarget. It also builds its result record through InitResult with TaskType.Uninstall. Execute makes three more kinds of decision. It skips the stop step when ApplicationType equals ApplicationCategory.Platform. It branches on ImportResult.AlreadyCommunicated and ImportResult.SaveError after a licence import. When the device returns no licence, it treats only ApplicationCategory.Widget as needing one. None of these spellings line up with the shared enums any more. The sibling sub-commands each use yet another variant: TLS, ABR, Application or TargetLayerInfo for the trace file, and MANAGEMENT for the category. The cause is the same everywhere: the layer has drifted from one set of common definitions.

I will map each name onto what the common definitions provide. The trace file type becomes Wp, which is what the other sub-commands are moving to, so all of them log to one info file. The task type becomes UninstallApp, matching InstallApp and UpdateLicense elsewhere. The category that skips the stop step becomes System, the same value the TLS install sub-command uses in place of MANAGEMENT. The licence-required check becomes Normal. The import results become AlreadyExisted and Other. I also drop the using for the Resource namespace, since this file probably does not need it. Other files instead add alias usings to settle ambiguities such as License and ApplicationLicense; here I would remove the using rather than alias, because nothing in this class appears to draw on that namespace. That still needs a compile check.

The main risk is semantic, not syntactic. The mapping from SaveError to Other needs care. The import branch chain has a final fallback, and the comment says SaveError and every other failure write the same warning id and differ only in the result. So I need to confirm that Other covers what SaveError meant, so no outcome moves to a different branch. The same applies to Platform→System and Widget→Normal. I should check that these are the categories the stored application records actually carry. Otherwise system apps would start being stopped first, or licence-required apps would quietly get RstOK. The comments still say Platform, SaveError and Widget; I will leave them alone for now but they deserve a look.

The rest of the sub-commands change alongside this one with the same renames, so the whole sub-command namespace builds together. Other callers of these enums, outside the files I am touching, probably also need a check.

A test should pin down several behaviours. The constructor creates an UninstallApp record. A System application goes straight to uninstall without a stop call, while any other category is stopped first. An AlreadyExisted import yields RstOK. An Other import takes the warning path. A Normal application with no returned licence, whose stored record has LicenseReqd true, is marked as an import error, while other categories end as RstOK.